The Facebook share, invite and share-game texts name the game "Candy Gliders". The share title says it too, and the shared link points to a web store page. The messages should describe the game in its own terms ("the rocket-glider") rather than by that name. The link should open the store listing directly in the market app on the device. That way, friends who tap a post land straight on the install page.

Right now FacebookServices hard-codes "Candy Gliders" in four places: the invite message in InviteFBFriends, the level-score text in ShareCurrentLevelScoreToFB, the pitch in ShareMyGame, and the title that Share passes to FB.Share. The GameLink constant is a full https Play Store web address. I'll reword each message around "the rocket-glider" and set the share title to "Rocket glider". The score message keeps its structure, with the score label text and GameMaster.Instance.CurrentLevel, and only its ending changes. ShareMyGame drops its name prefix but keeps the candies-and-aliens pitch.

For GameLink I'm switching to the market://details scheme with the same package id, so that a tap opens the store app. One edge case: a market: link probably won't resolve in a desktop browser or on iOS, so that still needs a look depending on where shares get viewed. Message strings are not asserted in the tests I know of. A test could pin the exact invite and share texts, and check that GameLink keeps the package id com.jaldebex.candygliders.